Branch and switch steps ignore the namespace set of the exporter that builds them and always use the tablet namespaces. That blocks sharing the branch, case-structure and entry/exit sequence-node layout with the desktop format: desktop output would get selectors, sequence nodes and case structures in the tablet namespaces. Desktop-format programs should carry their own namespaces on every element inside branch steps, while tablet output stays as it is today. This matters because a program with mixed namespaces is probably not read correctly by the desktop software.

Right now the CommonBranchStep constructor ignores the namespaces given to the enclosing exporter and sets its own NS to a fresh NamespacesTablet; a comment says so. CreateSelector then writes CaseStructure.Selector in NS.LV_NS. The scope entry and exit connectors write SequenceNode in NS.X3_NS. Those are tablet-specific slot names. So even a desktop exporter that passes its own namespace set would get tablet namespaces for everything a branch step emits.

My plan is to take NS from the controlFlowExporter the step is built with. I'll switch the element creation to role-based names on the shared Namespaces type: SelectorNamespace for the selector and BlockNamespace for the sequence nodes. Each format can then map a role to its own URI. I'm not keeping the hard-coded NamespacesTablet behind a desktop check, because that would leave the same tablet-vs-desktop fork that the terminal exporter is dropping. That class now uses one CreateX3Terminal with a bounds switch instead of a desktop override tied to D_VIRT_NS. The tablet step and control-flow exporters gain protected constructors that take a Namespaces, so the desktop side can reuse them. The tablet paths must still resolve to the same URIs as LV_NS and X3_NS did, so tablet output does not change.

I'll also drop SELECTOR_DISTANCE_FROM_BOTTOM and TAB_HEIGHT, but first I need to confirm nothing still references them. In the constructor, the step's NS now depends on controlFlowExporter.NS already being set, which I should check in the base ControlFlowExporter. Separately, BuildBranchStep currently ignores the caller's xOffset, so I'm passing it through for the paired call's parameter terminals. A test should export a switch in desktop format and check that the selector, the case structure and both SequenceNodes are in desktop namespaces. It should also check that tablet output keeps its old namespaces, and that terminal Bounds appear only in desktop output.